In CameraController, the narrow-aspect branch builds its projection matrix into a one-use local variable before assigning it to the camera, and that line also ends in stray whitespace. I want it tidied up, with the camera's projection staying exactly the same.

For aspects below 1.5, the branch widens the vertical field of view to fieldOfView * 1.5 / aspect. It then calls Matrix4x4.Perspective with that value times 0.97, the camera's aspect, and its near and far clip planes. The result goes into a local named matrix, and the next line assigns it to thisTransform.camera.projectionMatrix. That local does nothing except hold the value for one line, and the assignment line carries trailing whitespace. Inlining the call into the assignment removes the noise. It keeps the same arguments in the same order, so the projection does not change.

Before I drop the local, I need to confirm that nothing further down this block reads matrix, for example the widthOffset handling. If something does, removing the local breaks the build. I won't rename the local to something clearer, because one use doesn't justify it. A test should check that at aspect 1.2, with a 60-degree field of view, the projection matrix equals Perspective(75 * 0.97, 1.2, near, far) both before and after the change.